The driver that builds the scenes and plays through the game repeats the `Engine.` qualifier on nearly every line: on scene registration, `Play`, `Run`, `Keys`, `Contact`, `Step` and `Scene`. The scripted playthrough reads as clutter rather than as a plain sequence of "play, wait, press, touch, check". I'd like the driver to call the engine's members directly, so the play script reads as a simple list of steps. Its behaviour and logged output must stay exactly as they are today, because the log is how we check that the game still plays correctly.

Today the driver reaches every engine facility through the `Engine` type. `BuildScenes` assigns lambdas into `Engine.Scenes` for "Global", "Level_1" and "GameOver". `Show` logs `Engine.Scene`. `Main` runs the playthrough with `Engine.Play`, `Engine.Run`, `Engine.Keys`, `Engine.Contact` and `Engine.Step`. Nothing is broken. The noise is the only problem: the type name appears more often than the game objects the script is actually about.

The cleanest fix is a single `using static UnityEngine.Engine;` at the top of the file, then dropping the qualifier at every call site. Engine is already reached by its bare name with `using UnityEngine;` and `using TMPro;` in scope, so it probably lives in UnityEngine; I still need to confirm its full name before relying on the directive. I considered adding short private wrappers in `Program`, such as a local `Run`, but that duplicates the engine's API and adds a layer that could drift from it. A static import changes only name lookup and keeps every call going to the same member.

Name resolution is the main risk. Members of `Program` itself win over statically imported ones, so if `Program` has or gains a member called `Run`, `Scene`, `Step`, `Keys`, `Play`, `Contact` or `Scenes`, it would silently shadow the engine's. The fields and helpers I know of, `Ball`, `Paddle`, `Wall`, `Show`, `BuildScenes` and `Main`, don't collide. `Object` and `Debug` still have to mean `UnityEngine.Object` and `UnityEngine.Debug`. If `Engine` exposes anything with those names, the call sites would become ambiguous or bind to the wrong member, so I need to look through Engine's public members. `Scene` is also a type name in Unity's scene-management namespace. That namespace isn't imported here, so the bare `Scene` should resolve to the engine property, but it's worth keeping in mind.

The static import only exposes static members. If any of `Scenes`, `Keys`, `Step` or `Scene` is an instance member, the short form won't compile. Since they are currently reached through the type name, they should all be static. Some related adjustment may be needed where `Engine` is declared, and I'll check that alongside this file. The `Engine.X` forms also have to go consistently across the file, so that the `Main` script doesn't mix two styles.

For verification, the test is the logged playthrough. The scene names, the score, lives and text line after 3 seconds, the brick count and ball velocity, the paddle position after holding D, the brick-replacement message, the three Reset touches, the GameOver transition and the restart should all print exactly as they do now. A build that compiles and reproduces that log line for line shows that every bare name resolved to the same engine member as before.